In networked play, the excavator's stick hydraulic cylinder is not synchronised. Its axis, piston and link are never registered as network children, so remote clients see the stick cylinder stay frozen or out of place while the boom, stick and bucket move. It should stay in step with the other moving parts on every client, as the boom and bucket cylinders already do.

Today ExcavatorTransformsSync registers moving parts as network children through NetGameObjectUtils.AddNetChild, passing true each time. For the boom cylinder and the bucket cylinder it registers three parts each: axis, piston and link. It also registers the bellcrank and the swing, boom, stick and bucket axes. The stickCylinder is never registered, even though the stick axis it drives is. Remote peers therefore probably get the stick's rotation but not the cylinder's transforms, and the cylinder visibly detaches from the arm.

The fix follows the existing pattern. I register excavator.stickCylinder's axis, piston and link with the same flag, placed between the boom and bucket cylinder blocks so the order matches the physical chain. I am not writing a loop over cylinders, because the explicit per-part calls are how the file is written now, and the doc comment needs "stick" added to the list of cylinders. I still need to confirm that stickCylinder is always assigned and has all three parts, or these calls would throw. A test should move the stick on the authority and check that a remote client sees the axis, piston and link of the stick cylinder update.